A fresh install has no end-to-end test covering the first-run experience. Nothing confirms that a new player, starting from the preloader, is walked through creating a team, ends up with the tutorial marked as finished, and can then open Help and Credits from Settings without errors. A regression anywhere along that path could ship unnoticed.

The tutorial test class already drives real runs through GameRun, and it has helpers such as PastTheTutorial that skip the intro. That means the intro itself is not walked step by step, at least not in the nearby tests. I want one test that starts at "Preloader" and follows the player. It checks the welcome line, then the "Type your team name." prompt. It types a name, picks a logo and a color, and confirms, then checks the "ready" line. After one more tap, Game.tutManager.isEndOfTutorial() should be true. The test then goes through Settings to Help and taps through its panels. Finally it goes through Settings to Credits and checks the thanks line.

I compare each line against Story plus the quoted text, because that is how the story lines show up in play.Show(). For the Help panels I only pin down the opening of the first one ("Swap gems"). The other two prefixes are empty, so the test only requires that some story line appears; it does not freeze that wording. The test ends by asserting Engine.Exceptions is empty, so any exception recorded along the way still fails the test.